Looking up a UI element inside a built scene object only works when the caller spells out the exact child path. If a segment is missing or the hierarchy changes, it quietly returns the wrong transform. Callers should be able to find an element by its name at any depth, including inactive ones, and get a clear failure when it is absent.

Today `Find` splits the path on '/' and, for each segment, scans only the direct children of the current transform. When a segment has no match, `t` simply stays where it was, so a typo or a reshuffled prefab hands back a parent transform with no error. Callers then wire listeners or text onto the wrong object. Fixing the walk to throw would still leave callers tied to exact paths. I would rather search by name alone: `GetComponentsInChildren<Transform>(true)` covers every descendant, including inactive ones, which matters for panels built hidden. `First` then throws when nothing matches, so the failure is loud.

This search includes `g`'s own transform. With duplicate names, the first match in traversal order wins, so names passed in must be unique under `g`. Any callers still passing slash paths need changing to a single name; that needs a look. Swapping the Collections.Generic using for System.Linq also needs a compile check for other generic uses in the file. Tests should confirm that a deeply nested inactive child is found and that a missing name throws instead of returning a parent.